When the shaft miniboss's health drops past a phase threshold, the rest of that phase's logic still runs once more in the same frame under the old phase. This can re-arm or restart hazards that were just cleared. Each transition should end the old phase immediately.

Right now Phase1 calls CheckHealth(healthStage1). When that returns true, the method spawns the explosion and turns off lasers[0] through lasers[2]. It then falls through to the `if(!phase1Active)` block and the rest of the phase body. The existing comment admits this. By then CheckHealth has already advanced currentPhase and cleared hazards, so that leftover pass works from stale state. It can turn on lasers or hazards for a phase that is already over. The later phase method whose threshold branch falls through to the `if (!phase4Active)` check has the same pattern.

The simplest fix is to return right after the cleanup inside the threshold branch. Moving the check to the end of the method would still let one frame of old-phase logic run first. I also need to rewrite the comment so it matches the new behaviour. The other phase methods probably need the same check before I call this done. A test should push health past a threshold and confirm the lasers stay inactive and no old-phase hazard starts that frame.